The screen-drawing code for the management menus is cluttered with explicit float casts wrapped around integer coordinate expressions in calls to DrawImage, FillRect and DrawString. The same file already passes plain integers in many places, so the style is inconsistent and the layout arithmetic is harder to read and compare between similar screens. I want these calls to read as plain integer arithmetic, the same way in this file and in the other screen files that use the same pattern. Nothing drawn on screen should move by even a pixel.

The drawing code mixes two styles. Some calls pass integer expressions straight into float parameters, such as g.FillRect(70 + 60 * StatusX, 190f, 40f, 14f), g.SetClip(19f, 71 + p2, 203f, 81f) and the x argument of g.DrawImage(imgMain, uaa + up * i, ...). Others wrap the same kind of expression in (float)(...), often with extra parentheses, as in (float)(((106 + 16 * StatusY) - 13)). C# already converts int to float implicitly, and the cast-free calls compile against these same methods. So the casts probably add nothing but noise, and they make the row and cursor maths hard to scan.

The risk to check is numeric. In every case the cast wraps the whole expression, so the arithmetic inside is already done in int before conversion. That includes the integer divisions, such as posion1 / 2 and KeyAnimeT / 6 % 2. Dropping the outer cast leaves that evaluation as it is. The implicit conversion then yields the same float the explicit cast did, so the values do not change. I am not removing any cast that sits inside an expression, where it would turn integer division into float division.

The second risk is overload resolution. Where a call mixes a float literal with an int expression, such as DrawImage(imgMain, 24f, 112 - posion1 / 2, ...), the float signature is the only fit. A few calls would end up with both coordinates as int. Examples are DrawString(..., d, e - 12), DrawString(..., 138 + 25 * b, 18 + 18 * (4 + a), 4), DrawImage(imgMain, 215 + KeyAnimeT / 6 % 2, 88 + 18 * StatusY + 3, ...) and DrawImage(imgMain, a - 2, e + 16, ...). Before I rely on them, I still need to look at the graphics class. If it has integer overloads of DrawString or DrawImage, those calls would bind to a different method, and I have to confirm that method draws identically. If only float versions exist, the change is purely cosmetic.

Rather than adding a helper or changing the signatures of DrawImage, FillRect and DrawString, I am just deleting the casts. The methods already accept ints through the implicit conversion, and the surrounding code already depends on that. A wrapper or new overload would spread change into the graphics layer for no gain. I leave the redundant inner parentheses alone where they remain, such as ((106 + 16 * a) - 12). They are harmless, and keeping them makes it easy to see that each expression is untouched.

The same pattern appears in the other screen files. These include the theme list and sales graph drawing that use MyFormBase, the weekly sales chart using HanbaiWeekly and HanbaiChart, and the news tab drawing with imgTab and NEWS_ENCORE. Those get the same treatment so the codebase ends up consistent. Casts elsewhere that do real work stay: (long) on values passed to LT or Unit, (int) on ZyuminGraph entries, and the float arithmetic in n1 and m1.

Since there are no logic changes, the test is visual. Render each affected mode, for example ModeForm 76, the publicity list, the unit status screen, the yes/no prompt and the digit entry, with fixed StatusX, StatusY, KeyAnimeT and p2 values. The output should match the current output pixel for pixel, and the AddTouch regions should be unchanged. Any call whose overload binding changes needs its own check that position and alignment match.